The order test for the document form (J4, writing to SIPARISDETAY2 / SIPARISMASTER2) never checks what happens when a barcode that matches no product is scanned. With no order to compare against, such a barcode could be accepted or added as a line without anyone noticing. The test should scan an unknown barcode in the order document, expect exactly one message to the user, and confirm that the detail table still holds only the two earlier lines. The reflection plumbing that sets the barcode box and reads form fields is repeated in several places and should be shared.

Today the test class reads form fields through a helper `Metin`, which fetches a private field from `frmSiparisSevk` by reflection, casts it to `Control`, and returns its `Text`. Barcode entry is not wrapped at all: the document-building routine loops over two barcodes, digs out `txtBarkod` with its own reflection call, casts it to `TextBox`, sets the text, and then calls `txtBarkod_KeyDown` with a Return key through `Cagir`. The order test `Siparis_SiparisTablolarinaYazilir_AktarilmazSilinir` confirms that nothing reaches the account tables or the Logo invoice tables, then goes straight on to deleting lines. It never scans a barcode that does not exist.

That gap matters for orders in particular. An order has no source order to match lines against, so the only protection against a bad scan is the product lookup itself. If that lookup were skipped on this path, an unknown code could slip in as a line, or the form could stay silent. I want the test to pin this down: after the two valid lines are in, scan "LEV1-YOK", expect exactly one entry in `mesajlar`, and expect `SIPARISDETAY2` to still count 2.0 rows. Checking the row count right after the scan, before `btnSatirSil_Click`, keeps the later total assertions (10.62 after deleting the last line) valid, because a refused scan must not disturb them.

To scan a barcode from inside the test I need the same reflection steps the builder loop uses. Copying them a third time would be messy, so I am pulling them into a `Barkod(frm, barkod)` helper that sets the text and fires the Return key. I also want the helper to work on the field as a plain `Control`, which needs the field lookup without `.Text` on the end. So `Metin` turns into `Alan`, which returns the `Control` itself. Callers then read `.Text` where they want a string, and the barcode helper writes `.Text`. Setting `Text` on a `Control` is enough here, so the `TextBox` cast can go. Keeping a separate `Metin` beside `Alan` would only give two helpers that do nearly the same thing.

The callers that have to change are the series and number reads in the builder, the `txtGenelToplam` check in the reopen test (still expecting "16,02"), and the barcode loop, which becomes two `Barkod` calls for the "-0-BAR" and "-1-BAR" codes. The behaviour stays the same: the same fields are read and the same two scans happen in order.

On edge cases: `Assert.Single(mesajlar)` assumes `mesajlar` is empty before the bad scan. The builder already asserts `Assert.Empty(mesajlar)` after saving, but the order test may do more between building and scanning, so I should confirm nothing else in that test adds a message first. It also assumes the form reports an unknown barcode with exactly one message and not a dialog that is caught some other way. That is probably how the message hook behaves in this fixture, but I should check it before relying on a count of one.

The comment above the test should say that an unknown barcode is still refused even with no order to check against, so the intent is clear without reading the assertions.